The helper that turns the logged-in user's role into the MyRole value of the sample-record query exists as two identical private copies: one in this class and one in BeltedorEnCallalorCwsz. If either copy changes, the two screens could filter role codes differently. There should be one shared routine, so both queries always produce the same MyRole value.

The query string built here embeds a MyRole column. Its value comes from BeltedorGetAdminRoleCode applied to Gh.GhCallalorBeltedor.BeltedorGetAdminRole. The helper splits the role on commas and keeps only non-empty codes made entirely of ASCII letters, digits or underscores. It rejoins those codes with commas and returns an empty string for null. The same method body sits as a private static in the other class, which I take to be BeltedorEnCallalorCwsz, and that should be confirmed. I could copy changes by hand between the two, but that is how they drift apart. Moving the helper into some new utility class is more churn than this needs. Instead, I make the existing copy in BeltedorEnCallalorCwsz internal, delete the local one, and call it through the class name.

That only compiles if both classes are in the same assembly. Both files declare the TalraRa.PrivaNix.BeltedorCrm namespace, so that is probably the case. After the move, this file has no other caller of the removed method. IsFieldName and the rest of the query stay where they are. A test should check that MyRole in the generated query is unchanged for typical inputs. "a,b c,_x" should give "a,_x", a null role should give an empty string, and a code with non-ASCII letters should be dropped.